In I18nFactoryBean, the loop that registers Simplified Chinese and English messages for each string item spells out the full namespace for every Locale reference. This makes the code noisy and harder to read. Tidy it so the locale values read cleanly. The registered messages and their behaviour must stay the same.

For every string item from GameDefManager.GetStringItems(), the loop calls AddMessageTo twice on StaticMessageSource under itemDef.code. One call adds zhcnValue for SIMPLIFIED_CHINESE, the other adds enValue for ENGLISH. Both calls reach Locale through the fully qualified strange.extensions.i18n.api.Locale. The behaviour is correct, but the long prefix hides the part that matters, which is the two locales. I'll shorten those references to plain Locale.SIMPLIFIED_CHINESE and Locale.ENGLISH.

For that to compile, the file needs a using directive for strange.extensions.i18n.api, so I have to check the usings at the top. I also have to make sure no other Locale type is already in scope, such as one from System.Globalization or a project-local one. If one is, the short name becomes ambiguous, or worse, silently binds to a different type. In that case an alias would be the safer choice. Nothing should change at runtime. A test should still confirm that each item code resolves to its zhcn value for SIMPLIFIED_CHINESE and its en value for ENGLISH.